After a PDF report is generated, the output file stays locked, so anything that then tries to read, attach or delete that PDF in the same process fails. The file should be fully written and released as soon as the report finishes.

Right now the report opens the output with a FileStream using FileShare.None and hands it straight to PdfWriter.GetInstance. The comment there says closing the document also closes the stream and so releases the lock. That is wrong: the writer does not close the stream it is given. After O_Doc.Close() the handle stays open and the PDF stays exclusively locked until the stream is eventually finalized. Any later step that opens or deletes the file, such as a re-run that calls File.Delete on ArchivoPDF, probably hits a sharing violation.

I keep the stream in a local, Archivo, and close it myself right after O_Doc.Close(). The order matters: the document has to be closed first so the writer finishes its output, and only then is the file released. I also correct the comment so it no longer claims the writer closes the stream. The sibling report class builds its PDF the same way, so it gets the same fix. A test should generate a report and then open or delete the PDF in the same process without an error, for example as a mail attachment.